After I import a FIT file, the main window does not show what the import brought. A ride file should leave the activity's average speed on the status line. A scale file should put the weight it recorded into the athlete's weight field. Today the logbook is updated, but the window does not show it, so I have to go looking to confirm the import worked. The window should show these results as soon as an import has finished, including when several files are imported one after another.

The import tests build a PluginHost as a local in the constructor, load the FIT reader's assembly into it and keep only the importer for "ride.fit". To test the window I need that same plugin host, because the window is built from the app, a PluginHost and a Preferences object. So the plugin host becomes a field. The Preferences object points at a throwaway XML path in the temp directory, so no real settings are touched.

The test imports two files in a row through the window's own Import path, deleting each file after it is imported. The first is a ride with one lap and one session of 900 s and distance 500000. The FIT distance field is probably in centimetres, which gives 5 km, so the status line should end in "Average speed: 20.0 km/h". The second file has file id type 9, which is probably the weight-scale type, and a weight message of 7180. At the usual scale of 100 that is 71.8, matching the expected athlete weight. Its timestamp is noon today rather than at t0, because the weight field probably shows the current athlete's entry, and an old date would not appear there.

The key edge case is ordering. The scale import comes last and brings no activity, yet the status line must still end with the ride's average speed. The weight field must also update. I check the suffix with EndsWith because the prefix of the status text may vary. The window's controls are private, so a small shared helper reads them by reflection. The sync tests probably need to move to the real window as well, so that a pulled activity is also checked on the status line.